When the "file count before restarting SolidWorks" box is empty, for example because the Options dialog never filled it in, a batch run fails because the empty text cannot be turned into a number. An empty box should simply mean "no restart", so batches run through every file whether or not that option was ever set.

In both batch loops of clsBatch, when the selected tab is not "Active Document" and the row's file exists, the code compares CInt(oForm1.txtFileCountBeforeRestartSW.Text) with lngRowCount to decide whether to call RestartSW before that row. CInt throws on a non-numeric string, and an empty box is the ordinary case when the Options dialog has not set a value. So an untouched setting breaks the batch instead of just skipping the restart. The existing comment in the first loop already admits that CInt throws if the box is not numeric.

I'll guard the empty string with AndAlso so that CInt is never reached when the text is "". I'm choosing this over Integer.TryParse or a default value because empty is the state the comment describes. It is also the smallest change that keeps the present meaning of a number: a restart just before the row whose zero-based index equals it. Other non-numeric text, or whitespace, still throws, and I won't claim otherwise. Both loops need the same guard, and I'll rewrite the comment in the first one. A test should run a batch with the box empty and check that no row triggers RestartSW. It should also check that a value of 5 still restarts only before the sixth file.